The order-processing code for the marketplaces hard-codes its service base addresses (Liverpool and Coppel here, and likewise ClaroShop, Linio and MercadoLibre elsewhere). It also hard-codes the drive folder where shipping-label PDFs are written and read. Because of this, we cannot point the app at a test or sandbox environment, and we cannot move the export folder on a different machine, without editing and rebuilding the code. These base addresses and the export root folder should be configurable per installation. Current deployments should keep working once the values are set the same as today.

Right now every Mirakl call in this class builds its URL from a literal production host. The Liverpool tracking, ship and document-download calls each embed their own copy of the Liverpool base, and the Coppel tracking, ship, order lookup and SHIPPING_LABEL download calls each embed the Coppel base. Each label-handling routine also builds its output path from a literal root plus "\\guias\\" plus the sale_order_id and ".pdf". That covers the RutaBase assignments, the File.WriteAllBytes and File.ReadAllBytes calls, ValidaPDF and CreateMergedPDF. These literals are repeated many times, so switching environments or machines means editing dozens of strings and rebuilding.

The fix is to read the variable part from configuration. I'll split each URL into a base and a path. The base comes from a settings value per marketplace, LiverpoolApiUrl and CoppelApiUrl, and the code keeps appending the "/api/orders/..." path and query exactly as now. For files, only the root comes from an ExportRoot setting, and "\\guias\\" + sale_order_id + ".pdf" stays in code. The other model classes get the same treatment with their own keys: ClaroShopApiUrl, LinioApiUrl, MercadoLibreApiUrl and the shared ExportRoot. That way one installation-level value drives every label path.

I'm using the typed Properties.Settings.Default over raw AppSettings lookups. It gives compile-time names and a default value that can match today's behaviour. A helper that builds the label path is tempting, given how often the expression repeats. I'm keeping this a mechanical substitution at each site instead, so the merge and validation flow around ValidaPDF and CreateMergedPDF stays untouched and easy to review. Folding the repetition into a helper can come later. The Authorization headers, the Method choices, the 14-character reference_order_number trimming and all response handling stay exactly as they are.

The edge cases are in how the strings join. The code adds its own leading "/" to paths and its own "\\" before "guias". So the configured bases must have no trailing slash, and ExportRoot must have no trailing backslash, or we get doubled separators. A doubled backslash is usually tolerated by Windows paths, but a doubled slash in a URL may not be. The guias folder must still exist under the configured root. Nothing here creates it, so a missing folder still makes the file operations fail the way it does now. An empty setting would yield a relative path or a malformed URL, so the shipped defaults must be filled in.

Beyond these call sites, the settings themselves have to be declared with Application scope and defaults equal to the current hosts and root folder, probably in the settings designer and the app.config that back Properties.Settings. The other marketplace classes also have to switch over in the same pass, so no hard-coded root remains anywhere. I should search the whole project for any remaining literal root folder or Mirakl host, including code that reads the guias files back.

A test should set ExportRoot to a temporary directory, create guias under it, and run a label routine such as ManipulatePdfFedex with a small base64 PDF. It should then check that the output lands at root\guias\{sale_order_id}.pdf. For URLs, a test should confirm that a configured base combines with "/api/orders/{id}/tracking" and "/ship" without doubled slashes, and that a 14-character reference number is still trimmed by two characters before being inserted.